Each chart editor builds its data page view model before the shared page setup checks anything. That happens even when the editor is already initialized or has no map member or chart. Data pages should only be created when the pages are actually going to be built.

Right now every editor's `InitializeAsync` news up its data view model (bar, scatter, combo, dimensional profile and so on) and passes the instance into `InitializePagesAsync`. That method then returns early if `ViewModelInitialized` is set or `SelectedMapMember` or `SelectedChart` is null. So a repeated initialize call, or a call on an editor with no member, still builds a data view model and throws it away. That constructor probably also runs with a null member or chart. I'd rather not depend on those constructors tolerating that, or on them having no side effects.

The simplest fix is to take a `Func<ChartViewModelBase>` and call it only after the guard, at the point where the page is added. Null still means "no data page". The order of pages stays the same, and the axes, guides, format and general pages are untouched. Every caller needs to wrap its constructor in a lambda. The dimensional profile's object initializer reads `SeriesType` inside the lambda, which still runs within the same call, so nothing changes there. The other, unlisted editors need the same update.

A test should pin down two things. The factory must never be invoked when the guard returns early. When the pages are built, it must be invoked exactly once, and its result must come first.